Many of the data-access table classes store a generated key in a throwaway local before assigning it to the key field. They also build the table definition into a local only to return it. This adds noise to code that is repeated across many files. I want these spots tidied to direct assignment and direct return, with no change in behaviour.

In rcmhpi, SetMaxnumKey checks whether rcmhpinum is still unset. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementTreasuryWorkstationHpiNum. The result goes into a local maxNum, which is then copied into the field. The table-definition builder does something similar: it constructs a TableDefinition for "rcmhpi" on DbSpace.DATA with schema "dranerel" into a local, and then returns that local. Neither local does any work. The same pattern, with different local names, shows up in rcmhpiexport, rsinstgroup, rsggindex, rulevariable, ruletable, dcbatch, mrcollection, timerwindow and rcmrulecondition. So I am applying one mechanical edit across all of them rather than only here.

I will assign the generator result straight to the field and return the new TableDefinition directly. The guard condition, the counter each class passes, and the constructor arguments all stay exactly as they are. That matters because rcmhpi and rcmhpiexport use separate counters. The explanatory comments stay in place as well. Behaviour is unchanged, so existing tests should still pass. A worthwhile check is that an already-set key is not regenerated and that the table name, space and schema come out identical.